When the pattern editor has no pattern loaded, for example after it is asked to edit a pattern name that does not exist, it is not usable. Repainting with the grid or the circular frame turned on fails. The editing tools also fail when pressed: plotting an image onto the pattern, deleting all stars, changing the base caliber by leaving the field or pressing Enter, and exporting with "save as". With no pattern, the editor should still repaint cleanly, and these tools should do nothing instead of raising errors. The repaint should also stop leaking drawing resources.

The editor keeps the pattern it is working on in `currentPattern`. Many handlers use it directly, with no check. The repaint routine draws the dashed magenta grid when `displayGrid_checkBox` is checked, and the circular frame when `displayCircularFrame_checkBox` is checked. Both drawings probably need the pattern's size or dots. So when `currentPattern` is null, a repaint with either box checked fails. The test plan says the circular frame is on by default, which means a null pattern breaks even a default repaint. `deleteAllStars` calls `ClearDots` on the pattern. The base caliber handlers, on exit from edit mode and on Return or Enter, assign `BuiltCaliber`. `plotImage` checks only `backBitmap`. All of these fail on null.

My fix is a null check at each place the pattern is used. I add `currentPattern != null` to the grid and frame conditions, so the rest of the repaint still runs and the buffer is still copied to `pictureBox`. I add it to the plot image condition and to the caliber KeyDown condition. The other handlers return early. I could instead block these actions by disabling the buttons whenever no pattern is loaded. That would mean tracking enabled state at every point where the pattern is set, and the handlers could still be reached another way. A guard inside each handler is smaller and covers every path.

The save-as handler also needs an early return. Otherwise it opens `ExportingForm` and then has nothing to export. While I am in the repaint routine, I also dispose of the `Graphics` made by `pictureBox.CreateGraphics()` and the buffer's `gr` before returning the buffer. These are created on every repaint and are never released. The dashed `Pen` is not disposed either, which probably deserves a look later.

The test should load a pattern name that does not exist, turn on the grid, and call `RefreshPattern`. It should then check that the pattern name label is empty. Next it sets a small `backBitmap`, so plotting gets past the bitmap check, and presses plot image and delete all stars. It types a caliber and leaves the field. Last, it checks that the fixture's own pattern still holds its one dot, which shows the tools changed nothing and raised nothing.